Tests that drive the game's boot flow (boot scene, persistent scene, main menu, loading room, level) can't run cleanly one after another. Game-level static state persists across tests even though the engine is reset for each one: the scene loader's in-flight request and loading flag, the level manager's session, and the current save file. Each test should start from clean game state, and tests should have an easy way to boot to an active main menu.

The test base class currently resets only the engine loop and gives each test a fresh persistent-data folder. The game code keeps its own statics. SceneLoader has an auto-property CurrentLoadRequest plus previousLoadRequest and isLoading. LevelManager has Session and SaveFile has Current. Nothing clears these. If one test leaves isLoading set, or leaves a request pointing at destroyed objects, the next test's load would probably be refused or misbehave. That matters because I want a test showing that a second request during a load is refused. Adding reset hooks to the game types would mean changing game code only for tests. Instead I reset the fields by reflection in the constructor. Auto-properties need their compiler backing-field names, such as "<Session>k__BackingField". Value-type fields get their default from Activator.CreateInstance and reference fields get null.

If a field name is wrong, GetField returns null and reading its FieldType throws a NullReferenceException in the constructor. That is loud, which is what I want when a field is renamed. Several tests need the same start-up: register the host's scene builders, start, run until MainMenu is active, then let a short run settle the transition. So I'm pulling that into a BootToMenu helper. The boot tests should pin down reaching the saved level through the loading room, and a refused second request that leaves CurrentLoadRequest unchanged.